The component category picker dialog reads worse than it should. The group name "*Common" is typed out as a literal in several places, so the dialog and the picker could drift apart if the name ever changes. The saved ItemCheck handler field has a cryptic name. In the context-menu logic, a flag called allUnchecked actually means "this menu item should be enabled", which is close to the opposite of what it says. I want clearer names and one shared definition of the common group name. Behaviour must stay exactly the same: same checks, same menu states, same remembered groups.

Right now the dialog builds one ItemCheckEventHandler in its constructor and keeps it in m_itemCheckE. ResetList and FillList use that field to detach lstGroup.ItemCheck before refilling the list from m_picker.FilterGroups, then attach it again. ResetList then looks up "*Common" in lstGroup, checks it if it is there, and sets m_picker.SelectedGroups to contain only "*Common". The handler that clears everything and selects the common group near the end of the file does the same lookup with its own copy of the literal. So the string lives in three places here, and the picker class probably has its own idea of that name, since FilterGroups comes from it.

The fix is to give the picker one public constant for the common group name and point all three uses at it. Keeping the string in the picker makes sense because the picker owns FilterGroups and SelectedGroups. I could put a private constant in the dialog instead, but then the dialog and the picker would still each have their own copy. I also need to check whether the picker, or any other code that seeds or compares against "*Common", should switch to the constant. The value has to stay exactly "*Common", asterisk included. IndexOf on lstGroup.Items compares item by item, so any small difference would mean nothing gets checked on reset. The comments that mention "*Common" by name can stay as they are, because they describe the value.

Renaming m_itemCheckE to m_itemCheckHandler is purely about readability. What matters for correctness is that the -= and += calls still pass a delegate equal to the one created once in the constructor. That holds as long as every use switches to the new name together. Even a fresh delegate for the same method on this dialog would compare equal, so the removal would still work and the ItemCheck event would not fire during the bulk refill.

The allUnchecked local in the context-menu opening code is the worst name. It becomes true when some checked index is fully Checked, and that result enables mnuClear. Then, when CheckedIndices.Count equals Items.Count, the same local is reset and set true if some row is Indeterminate, and that enables mnuSel. In both uses it means "enable this item", so I'm renaming it to enable. I considered splitting it into two locals, one per menu item. The one neutral name covers both uses honestly and keeps the control flow as it is, so I'm not splitting it. The else branch for a partly checked list is left alone.

Several other files are getting the same kind of clean-up: a local alias of m_custHelper removed, optConstrFrameworks renamed to match what it holds, and the vague strg and wrd names in the using-statement helper made descriptive. None of these should change behaviour. I'll keep this file's changes to renames and the one constant.

A test should pin down that after a reset the "*Common" row is checked when it is present, and that SelectedGroups holds exactly that one entry. It should also check that the select-common menu action leaves only that group checked, and only clears the list when no such group exists. Another test should confirm that the ItemCheck event does not fire during a refill. For the menus, I'd check that Clear All is enabled only when some group is fully checked, and that Select All stays enabled with every row checked only while at least one row is indeterminate.